The metadata generator classes use an unclear "Nortetro" name: SharedNortetro, HorizontalNortetro, VerticalNortetro, AdjustmentNortetro. That obscures their purpose for anyone reading or calling them. Give them clear "Generator" names and update every caller, with no change in behaviour.

In the editor code, the Set door frame branch creates a SharedNortetro. It calls GetDoorJambAssembly twice, once with DoubleJambLeft and once with DoubleJambRight, and casts each result to AssemblyBaseWithProfile to read its Profile. The class name says nothing about what the class does. The generator classes are being renamed from "Nortetro" to "Generator", so SharedNortetro becomes SharedGenerator. This file has to follow, or it will not compile.

The fix here is a straight rename of the type and of the local variable, from sharedNortetro to sharedGenerator. The arguments, the casts and the Set frame condition stay exactly as they are. I could keep a type alias or a thin wrapper under the old name, but that keeps the unclear name around. Every reference should move together instead: the Subframe path in EditorViewModel, the door-leaf metadata definers, and the Horizontal, Vertical and Adjustment generators. A build plus the existing jamb-width tests should be enough to confirm nothing changes.